After an EasyShip COD order is sold, the next walk-in customer booked on the same screen is labelled with that order's COD account. Clearing the screen for a new customer should drop the previous member. The full-tax-receipt address form should also accept the postal code a user types, not its internal ID, and look it up the way the booking screen does.

The routine that clears this form for the next customer unticks chkNoneStandardBox and chSelAll. It leaves Master.oMember as it was. The member set up for the EasyShip order therefore probably carries its COD account into the next booking, and frmLicensePlate shows it in txtAccountCode. I'll reset Master.oMember to a new MemberModel in that same clearing step, so the reset happens in one place rather than in each flow that might follow. A test should book a walk-in after the EasyShip sale and check the account code it is labelled with.

The postal code handling here filters Master.oMasterData.PostalCode for an exact match. If it finds anything other than exactly one row, it opens frmPostalCode and takes Master.oPostalCode. frmReceiptFullAddress needs the same behaviour, so I'll move the lookup onto frmPostalCode as a static helper and call it from both forms. A null PostalCode list still falls through to the dialog. Here, codes that are empty or contain a comma still return before the lookup, and an empty postalCodeId still means nothing was picked.